Two instances of this author model that hold the same role, specialty and telecommunication entries get different hash codes. This happens because the list fields are hashed by reference identity instead of by what they contain. As a result, equal-looking objects land in different buckets of hash-based collections and are not found. The hash should depend on the list contents, in order.

GetHashCode seeds 41 and, for each non-null field in declaration order, multiplies by 59 and adds that field's hash. AuthorRole, AuthorSpecialty and AuthorTelecommunication are Lists. Calling GetHashCode on a List gives its default reference-based hash, so two separately deserialized objects with identical contents almost certainly hash differently. That likely breaks the usual contract with Equals, which probably compares these lists element-wise; I still need to check that. I'll add a small private static generic helper that starts at 17 and folds each item as h*59 plus the item's hash, using 0 for null items. It sits inside unchecked, so overflow wraps as it does in the main method. I'm keeping the outer combining scheme and the null-field skip unchanged, so an all-null object still hashes to 41. I'll also update the comment to say the lists are hashed from their items. The helper is order-sensitive, which fits an ordered list comparison. An empty list contributes 17 where a null list contributes nothing, so the two stay distinct.

A test should build two instances with equal but separate lists and assert that their hash codes match. It should also check that reordering the items changes the hash, and that null items inside a list don't throw.